The spider type values are Chinese-named identifiers, spelled inconsistently across the site scrapers: this one uses 租房/售房 while others use 出租/出售. I want one set of English names everywhere so every scraper matches the enum and the code is easier to read and type.

This scraper switches on listpager.Key.SpiderType twice. The first switch picks the start URL: type=1 for rentals and type=3 for sales on the jiading.com.cn search page. The second switch dispatches to GetRentResults or GetSellResults, and its default throws an ArgumentException. The cases name the members 租房 and 售房. The other site scrapers use 出租 and 出售, so this file probably no longer matches the enum declaration. Rather than pick one of the two Chinese spellings, I am moving everything to English members, Rent and Sell. HouseDataType and HouseDataSubType get the same treatment in the related files.

Here the edit is only the case labels, and the URLs and dispatch stay the same. The first switch still has no default, so any other type leaves ListPageStartUrl unset. The enum declaration and every remaining reference elsewhere still need updating. A test should check that Rent gives the type=1 URL and GetRentResults, and that Sell gives the type=3 URL and GetSellResults.